The tank physical-count form has several problems. Opening a new record can fail or set the wrong default time on machines whose regional settings do not use the "a.m." suffix, because the 06:00 default depends on the culture. Editing an existing reading saves whatever litre figure is on screen, even when the centimetre value has changed since. A failed litre lookup leaves the previous litre value in place. The hour is also never checked as required. Readings should always default to 06:00, be saved with litres that match the centimetres, and reject a missing hour.

Right now the reset routine builds the default hour with `DateTime.Parse` on today's short date plus " 06:00 a.m.". Both the date format and the "a.m." designator depend on the current culture, so on some regional settings this probably throws or misreads the time. I do not need to parse anything: `DateTime.Today.AddHours(6)` gives 06:00 today in any culture, and that is all the default is for. I am leaving the parse-based combination of date and time inside `Modificar` as it is for now. It round-trips values the pickers produce in the same culture, so it is a lower risk, though it is worth a look later.

`Modificar` builds the record from whatever is in `txtLitros`. The comment on `_ContadorIntentos` says `Agregar` runs `BuscarMedidaenLitros` before saving, but `Modificar` does not. If the user changes the centimetres on an existing reading, the stored litres go stale. I am calling `BuscarMedidaenLitros` at the top of `Modificar` to match `Agregar`. One consequence is that a successful lookup during an edit also increments `_ContadorIntentos`, so I am updating that comment to name both callers. The lookup's catch block only shows an error message and leaves the old litre value in the box. Now that a save path depends on the lookup, I am resetting `txtLitros` to 0 there so an earlier tank or measurement cannot carry into the save.

The validation checks the date with `clsUtilidades.ControlVacio` but never checks `dtpHora`, even though the saved timestamp uses it. I am adding the same check with the message "La Hora es requerida.", focusing `dtpHora` and returning false. Tests should pin down four things. The reset sets 06:00 under a culture without "a.m.", such as an invariant or English culture. Editing after changing the centimetres stores the recomputed litres. A lookup that throws leaves litres at 0. An empty hour blocks saving with that message.